The file module does not build in a WPF project. Every GDI+ reference is written as a bare `Drawing.Icon`, `Drawing.Image` or `Drawing.Bitmap`, and the compiler does not resolve those to the GDI+ types once the WPF namespaces are imported. It also relies on helpers the project does not yet provide. Separately, the folder-name cleanup looks as if it swaps invalid path characters for underscores, but folder names come back unchanged. The module should compile and run as a standalone Windows project, and invalid path characters should really be replaced.

Two things are wrong in this module. The first is a plain logic bug in the routine that takes a `Folder` string and a `NoDots` option. It loops over `Path.GetInvalidPathChars` and calls `Folder.Replace(CStr(ic), "_")` for each one, but it throws the result away. Strings are immutable, so `Replace` returns a new string, and `Folder` leaves the loop exactly as it entered. Whatever `NoDots` does next then works on the uncleaned name. The fix is to assign the result back to `Folder` on each pass, so the replacements build up across the loop.

The second problem is that the project does not build. The icon and image code uses `Drawing.Icon`, `Drawing.Image`, `Drawing.Bitmap` and `Drawing.Imaging.ImageFormat` as partly qualified names. The same code also uses WPF types such as `ImageSource` and `BitmapImage` unqualified, so the WPF media namespace is probably imported project-wide. In that case `Drawing` most likely binds to the WPF `Drawing` class and not to the `System.Drawing` namespace, and every one of those references fails.

I could fix this by dropping an import, but the module needs the WPF names unqualified, so that would only move the breakage. I could add a namespace alias, but that depends on project-level settings I would rather not lean on. Writing `System.Drawing.` in full at each use is explicit, and it does not care what else is imported. It touches `GetFileIcon`, `GetShellIcon` and the reflection lookup of the private `IntPtr` constructor there, the `Using` blocks that turn icons into `BitmapSource`, the downloaded-image path, and `CloudFolderImage`. The logic in those places stays the same; only the type names change.

The module also calls helpers that must exist for it to compile. The downloaded-image path round-trips through `GetBitmapFromBitmapSource` so that `MakeTransparent` can run, so I need a small bitmap module that converts between WPF and GDI+ bitmaps. PNG is the right format there because it keeps alpha, and the returned `Bitmap` has to be a copy so it outlives its stream. `GetShellIcon` reads `fi.IconHandle`, which probably comes from a `SHGetFileInfo` declaration that still needs to be provided in a native-methods class. Other parts of the module probably use an array helper for the "item before the last" pattern, such as the last-folder lookup; that needs a look. A small console entry point that calls the common file functions would show the module works end to end.

For edge cases, once the fix is in, a folder name made up entirely of invalid characters becomes all underscores instead of passing through unchanged. Some callers may have been getting the raw name and might now see different paths, which needs a look. `GetInvalidPathChars` does not cover every character that is invalid in a file name, so this cleanup is still only about path characters. `CloudFolderImage` still uses `FromFile`, which keeps the file locked until the image is disposed, and the comment there should stay.

A test should check that a folder name containing an invalid path character, such as a control character, comes back with an underscore in its place. It should check that a clean name is unchanged. `GetFileIcon` and the `BitmapSource` wrapper should return non-null results for an existing file and null for a missing one. The round trip from `BitmapSource` to `Bitmap` and back should keep the pixel size and transparency.